The game result popup carries its own "continue playing?" decision popup. That popup is currently treated as the scene's global decision popup, so hiding it unregisters the real global one. The result popup's decision popup should count as local, and the global decision popup should stay registered.

The host's layout table attaches editor setup behaviours to popups by path. For "Popups/GameResult" it attaches only GameResultPopup. Nothing marks the decision popup that GameResultPopup holds in its "decisionPopup" field as non-global. Its isGlobalInstance flag is probably true by default, so when that popup hides, it probably unregisters itself as the global decision popup. That would leave the scene's real global instance unregistered.

I'll follow the existing pattern, as OrdersButtonLayout does. I add a small sealed layout behaviour to the same entry. Its EditorSetUp reads the "decisionPopup" field through Field and sets "isGlobalInstance" to false with SetField. This keeps the fix in the host setup rather than changing DecisionPopup's default, which every other instance relies on. I still need to check that the field names match the real members, since reflection by name is not checked at compile time. A test should show that hiding the result popup's decision popup leaves the global decision popup registered.